The database and helper methods in CommonFunctions, along with the related ReportingFunctions methods, are all marked to prevent inlining, and nothing in the code explains why. Drop that marking so the JIT can optimize these methods normally and the code is easier to read.

At present every internal and public helper in these files carries MethodImpl(MethodImplOptions.NoInlining), and each file imports System.Runtime.CompilerServices only to support it. In this file the methods are UpdateAttRecsToDB, UpdateWorkersToDB, ClearDB and UpdateTOTypes. The attribute stops the JIT from inlining the methods. Nothing in the code relies on that, such as stack walking, GetCallingAssembly, or reflection that assumes a particular frame. So the attribute is clutter, and it also blocks small helpers like IsShiftOverlappingNextDay from being inlined. The bodies stay unchanged.

The simplest fix is to delete the attribute everywhere and remove each using for System.Runtime.CompilerServices that becomes unused. I should not keep it selectively, because no method has a stated reason to keep it. I still need to check that nothing in the project walks the stack or names a caller frame, because that behaviour could change once inlining is allowed. For tests, the existing behaviour tests for these functions should pass unchanged, and the build should be free of warnings about unused usings.